Toggle actions such as the grid toggle always report as unchecked. The action manager's UpdateAction hard-codes the checked state to false, so menus and toolbar buttons never show that a toggle is on. UpdateAction should report the engine's real checked state for the given marker, view and document.

Today UpdateAction in HwordActionManager fills isEnable from IsEnabledAction but sets isCheck to false every time. A Check updater reading the state back can never see a toggle as on, whatever the engine's state is. My plan is to ask the engine directly through HwordEngineApi.ActionIsChecked. I pass it the native marker, app view and document, or null for any proxy that is missing, and the action id. I only ask when IsExitsAction holds, so an unknown id still reports unchecked. The method has to become unsafe because the native getters return pointers. The enabled logic stays as it is.

The test should pin the round trip for action 54024 (the grid toggle) on an opened document. The first ExecuteAction should turn the grid on, so check reads true. The next call turns it off, so check reads false. Both calls, and UpdateAction itself, must return true.